When I add applicants in the admissions screen with "Ok a Nový", the second student card opens with the combos on the Základné údaje tab empty. That covers state, nationality, and the two "Podľa triedy" combos. The first card shows them fine. The defaults are set on the new data row, but under Mono the shown dialog never picks them up, so the user sees blanks or has to fill them in again. I want every card, including the one opened by "Ok a Nový", to show the defaulted state, nationality and "Podľa triedy" values. Those values should also survive editing and saving to the database.

Today the new-record path in the student dialog sets m_bNew and calls SetBindings. SetBindings binds the controls and, probably after binding, writes default values into the new row: the state, the nationality, and "Podľa triedy" for the year and class combos. On the first card this is enough. On the card that opens after "Ok a Nový", the combos on the basic-data tab stay empty. Only then does the existing code run Validate to push the empty values through the bindings before focus moves.

I think the cause is that under Mono a value written to the row after a control is already bound does not reach that control while the dialog is visible. The row holds the right value but the control does not show it. Then Validate, which pushes control values back into the row, can overwrite the defaults with the blank text. That would explain why nationality or state could also go missing in the database after saving.

One fix would be to set each default directly on its control inside SetBindings. That spreads Mono-specific handling across every default and is easy to miss when a new one is added. A cleaner fix is to re-read every binding from the row right after SetBindings and before Validate. A helper, ZoberVazby, already collects the bindings of the form, so I can gather them into a list and call ReadValue on each. After that, each control reflects whatever SetBindings put in the row, whatever the order of assignment. Re-reading is harmless on the first card, where the values already match. Running it before Validate matters, so that Validate pushes the correct values rather than the blanks.

For edge cases, the tab holding these combos may not be created until it is selected. The test therefore selects tabZakladne before filling anything in, so the controls under m_controlTabZaklad exist and are bound. The "Ok a Nový" card is the one that matters, because the first card already behaved. A missing state or nationality lookup row would leave the combos empty whatever the bindings do. So the test has to create a state and a nationality first.

The existing C141 test in PrikazyVysledkyTests already adds two applicants, Kováčová via "Ok a Nový" and Novák via "OK", and checks that both are external. I extend it in three ways. Before opening admissions, it creates the state "Slovenská republika" (SR) through ItemStaty and the nationality "slovenská" through ItemNarodnost. Inside the card loop, it records the text of comboObcianstvo, comboNarodnost, comboRokDochadzky and comboRocnik for each applicant. Afterwards, it asserts that both cards showed "Slovenská republika|slovenská|Podľa triedy|Podľa triedy". That is the visible symptom.

The test also needs to pin down persistence. After the editing and saving the test already does, I query Student joined with Stat and Narodnost on p_obcianstvo and p_narodnost, and expect both student IDs. That proves the defaults reached the database for the "Ok a Nový" student too, and were not cleared by Validate. I also update the test's summary comment to mention the state, nationality and "Podľa triedy" expectations.